The hat customisation test marks the Top Hat as owned by writing a purchase flag into saved preferences directly. That skips the shop and ties the test to an internal storage key. The test should get the hat the way a player does, by buying it with coins in the shop, so the real purchase path is covered.

Today J30_ChosenHatIsAttachedToTheHamster sets "PurchasedTop Hat" through PlayerPrefsX and opens the shop with 0 coins. That only works while the shop happens to read that exact key. If ownership were recorded another way, the test would pass on a state no player could reach, or break for no real reason. The other tests are moving off direct purchase flags in the same way.

So I'll open the shop with 500 coins through J29_ShopItemsTests.OpenShop, which probably means the first argument is the starting coins. Then I tap "Hats" and allow half a second for the item windows to build. Next I tap the m_buyBtn on the GUIItemInfo of ShopItemsController's first window and confirm with "Yes". The real-money Buy helper doesn't fit here, because hats are paid for in coins and the shop UI is the natural path. I still need to check two assumptions: that m_windows[0] is the Top Hat, and that it costs no more than 500. After the purchase the test goes on as before: it switches to CustomizeController, checks that the current hat starts as "none", and then checks that the chosen hat ends up on the hamster.